In the store page script, the field that sets how far the entrance animations slide buttons and panels in is called `val`. That name says nothing about its purpose, so anyone tuning or reading the intro tweens has to trace its uses. It should get a descriptive name. On-screen behaviour must stay exactly as it is.

StorePage keeps a private float `val` set to 500. In OnEnable it is used as the offset for iTween.MoveFrom in three loops. The first loop starts objects `val` above their y position. The second starts them `val` to the left on x. The third starts them `val` below on y. Each tween runs 0.5 seconds, with the delay stepping by 0.1 per object. So `val` is really the distance every element travels during its entrance. I'm renaming it `moveDistance`. It is a plain rename: the value, signs, axes, times and delays all stay as they are.

The field is private, so only this class refers to it. I'll update all three uses in the same pass, and the compiler will flag any I miss. UpgardePage has the same field and the same tween pattern, so I'm giving it the same name to keep the two pages consistent. I'm not merging them into a shared constant; that is a bigger change than this cleanup needs. For testing, opening the store page should show the same slide-in motion as before.